The equation-building helpers use cryptic abbreviated names: the class is Eq, with methods like R and F, and units are Unit.m and Unit.kNPm. This makes formula and report code hard to read and maintain. Rename them to descriptive, self-explanatory names throughout the codebase.

This file's ToEquation returns an Eq. It builds the period formula, T equals 2π times the root of the equivalent weight over gravity times stiffness, using Eq.JoinOp, Eq.JoinSym, Eq.R and Eq.F. The single letters R and F only make sense once you already know they mean root and fraction. The same short style shows up in Unit members such as m, mm, kNPm and kgPm3. The cleanest fix is a straight rename: the type becomes Equation, R becomes Root, F becomes Fraction, and the Unit members become full words like Metre and Millimetre. I'd rather do that than add aliases next to the old names, because aliases would leave two spellings in use.

Because this is a pure rename, the formula structure and the symbols passed in stay exactly the same. Every caller has to change with it: the other ToEquation methods, the string-returning ones that use JoinOp and JoinSym, and the report tables that use the units. I still need to check whether anything else refers to Eq by name or by reflection. A test should confirm that the rendered equation strings are byte-for-byte the same as before.